The bill payment calls, like the app's other service calls, hardcode full server URLs. So the app can't be pointed at another server, such as a test or staging host, without rebuilding. A single "ServerAddress" app setting should redirect every call while keeping each endpoint's path.

Today the category and biller lookups build their Uri from hardcoded absolute strings, and each string repeats scheme and host. The shared NetworkConstant class already holds endpoint addresses, but callers ignore it. The hosts in those constants no longer match the literals, so there is no single place that decides where requests go. Swapping one literal for another would keep that problem. Instead I route every endpoint through a resolver in NetworkConstant. When the ServerAddress app setting is present, the resolver replaces scheme, host and port and keeps the path; when the setting is absent it returns the constant unchanged.

For bill payment I take BillPaymentAddress as the base and append "/GetBillPaymentCategories" or "/GetBillersByCategory". The resolver trims a trailing slash from the setting, but the constant itself probably needs a look for a trailing slash, or the joined URL would contain a double slash. The other service files need the same treatment, as does the image and catalog download code on BaseAddress.

A test should pin down two cases. With no setting, the URL must equal the constant plus the suffix. With a setting, only the authority must change, and the path and suffix must be kept.